The two world-boss tests in the activity tests, one for a lone hero and one for a gang fight, both require the boss's damage list to rank the hero while it fights. They are unreliable: the list only refreshes about once a second, and the hero can kill the boss before the list has shown the rank even once, so the check fails for a reason that has nothing to do with the game. Both tests should see the rank reliably, and the fighting loop they each copy should live in one place.

Both tests fight the same way. Up to 40 times, while the result panel is not shown, they click SkillBtn1 and run the game until the result shows or 1 second passes. Only after that wait do they check whether the whole screen dump contains the rank label with the expected text (3085 for the solo boss, 3086 for the gang boss). Then they assert that this happened at least once. The rank is sampled once per blow, at the end of the wait. Nothing slows the hero down until the list has appeared. With the list refreshing once a second, a boss that dies in a few blows can be killed before any sample sees the rank.

My fix is to poll for the label inside the wait instead of after it, and to let the first appearance of the list control how fast the hero fights. Until the rank has been seen, each blow waits up to 3 seconds, and the wait ends as soon as the label reads the expected text or the result appears. That gives the list time to show before the next blow lands. Once the rank has been seen, waits go back to 1 second and end only on the result. I track this with the flag captured before each wait. The wait predicate folds the label check into `listed` and stops when `listed` has changed from that captured value. After the first sighting it cannot change again, so only the result ends the wait. Reading the single label at its full path under Stretch + "DamageListPanel(Clone)" with Label is more exact than searching the screen text for a relative path, and it compares against Text(rank) directly.

The two copies are identical apart from the rank text id, so I move them into one helper. It takes the result path and the rank id and returns whether the hero was listed. Each test keeps its own Assert.True on that return value. The loop keeps the 40-blow cap and the early stop on the result. The touch on the boss and everything after the fight stay in the tests.

One edge case: the boss may still die inside the first 3-second wait, before the list shows. The helper then returns false and the test fails honestly, which is what it should do. What the tests must pin down is unchanged. The hero appears ranked during the fight, and afterwards the result shows the expected MVP, rank and rewards.